The date-diff part enum has been renamed from all-caps members to PascalCase members. The sick-leave certificate validation code still uses the old member name for days, so it no longer compiles against the renamed enum. This code has to be brought in line with the new naming, so that the rules that depend on day differences build and run again. Those rules are the issue-date check, the sequel continuity warning and the five-day combined limit. Their behaviour must stay exactly the same: same thresholds, same inclusive counting, same warnings and confirmations.

This file validates sick-leave certificates, and every rule in it that counts days calls DateUtils.GetDateDiff with DateDiffPart.DAY. There are four places. The first is the non-sequel check, where a diff of more than 1 between issue date and from date shows a warning. The second is the sequel continuity check, which compares the new start against the earlier certificate's EXT_VALID_TO, or AMB_VALID_TO when that is null, and asks for confirmation when the gap is more than 1. The third and fourth are the beforeDays and thisDays computations, each of which adds 1 for inclusive counting and is then compared against 5. The enum's members now use PascalCase, unlike the DbfFieldTypes.Number to Numeric rename elsewhere, which changed the word rather than its casing. The old DAY member therefore no longer resolves and this file breaks the build.

The fix is a pure rename to DateDiffPart.Day at each call site. I am not adding a compatibility alias on the enum or a wrapper helper. The rename is project-wide, and keeping the old spelling around would only delay the same edit. I leave the arguments, the conditional choice of dataEditorMVValidFromLeaving over dataEditorMVValidFrom, and the comparisons (at most 1, more than 1, more than 5) untouched. The semantics should stay identical as long as Day maps to the same underlying day difference that DAY did. I should still confirm that in DateUtils, because an enum reorder can quietly change integer values if anything persists or switches on them.

Other users of DateDiffPart, such as month or year parts, also need the same treatment wherever they appear. A project-wide search for the old member names should catch them. For tests, I want the boundaries pinned: issue date equal to or one day before from date passes and two days fails, and a sequel gap of exactly one day gives no prompt. For the limit, 3 plus 3 inclusive days gives 6 and prompts, while a total of 5 does not.